The CSV export of an area table does not work because the call that formats each row's area and perimeter cannot resolve the number-formatting helper where the code looks for it. Exporting a table should again produce one line per attribute with the prefix, area and perimeter.

The export walks `table.Attributes` and builds one comma-separated line per attribute: the prefix, then `t.Area.Boundary.Area` and `t.Area.Boundary.Length`. Both numbers are formatted through `DoubleHelper.ToStringInvariant` with 2 and `false`. The call qualifies the helper as `global::DoubleHelper`, which points at the root namespace. The helper probably sits in `System` instead, since the new attribute classes call `ToStringInvariant` as an extension without naming a namespace. So the name does not resolve and the export breaks.

I could switch to the extension-call form the other classes use. I'd rather keep the explicit `global::` qualification and correct only the namespace to `global::System.DoubleHelper`. That leaves the arguments, the precision and the unclear `false` flag exactly as they are, so the output format cannot drift. I should still check that no other call site in the project uses the same wrong qualification.

A test should export a small table under a culture that uses a comma decimal separator. It should assert that both numbers come out with a dot and two decimals, with one line per attribute in the order prefix, area, perimeter.